MetaTrader calls the client's entry points from a separate thread for each chart. When several charts send and receive at the same moment, they share one client without coordination, and messages can go missing or the client can break. All sends made concurrently from many charts should reach the server.

MetatraderZmqClient keeps a single static zmqClient for the whole process. Every entry point (Init, Deinit, Send, Receive, IsConnected, ClientLastError) checks that field and then uses the client directly. Nothing serializes those calls. NetMQ sockets are probably not thread-safe, so a Send on one chart's thread that overlaps a Receive on another can corrupt socket state or drop frames. Init and Deinit can also race over creating and clearing the field. The simplest fix that matches "one client per process" is to make every entry point run one at a time by marking each method Synchronized. That takes a lock on the type. I prefer it to a lock object inside ZmqClient because it also covers the null check and the reassignment in Init and Deinit. I will add a line to the class summary saying that the entry points run one at a time.

The test should model several charts. It runs eight tasks, and each one alternates Send("tick") and Receive 5000 times. It counts only the sends that return true. Meanwhile the router drains messages until two seconds pass with nothing arriving. The test then asserts that the number received equals the number of successful sends, so no message is lost under contention.